The ticket display's map drawing and street-list code leans on implicit conversions and loose member access, so it does not build cleanly under stricter compiler checking. It should compile cleanly with explicit types, while the map and street lists look and behave exactly as they do now.

The street-line drawing runs in two passes over sl.Values. The first draws the gray casings and the second draws the fills, so casings read as outlines and never cover a fill where lines cross. Both passes iterate ln.Parts.Part() with empty parentheses, which reads like a method call on what is probably a member taking no arguments. I am writing it as plain member access, ln.Parts.Part, in both passes. That keeps the loops identical and leaves the pass order, the per-part drawing (so parts are not joined across gaps) and the Select on the name suffix unchanged.

The same cleanup touches other handlers on FormTicketDisplay. Items from the list collections are passed to the MapLine constructor, so I wrap them in CStr instead of relying on an implicit conversion. The block-label coordinates become Single rather than Double. That matches what FillRectangle and DrawString receive and avoids a narrowing conversion on every label. None of this should change output. A check should confirm the form builds with strict checking and that the map at the altitude thresholds, including labels at 5000 or below, still renders the same.